In the list cell that shows a time, an address text and a value, the three labels are called l1, l2 and l3. From those names nobody can tell which label is bound to Time, which to Text and which to ValueText, or which one ends up in which grid column. The labels should get names that say what they show. Behaviour, bindings and layout must stay exactly as they are. The point is that the cell can be read and edited without working back from the binding paths. Similar vague names elsewhere in the project are being cleaned up at the same time.

Right now the cell builds three Labels with identical settings: the same fontsize, Start vertical alignment, a margin of 3 and IrasColors.ListItemTextColor. Each one is bound with BindingMode.Default, l1 to "Time", l2 to "Text" and l3 to "ValueText". They are then added to mg in columns 1, 2 and 3 of row 0. The only place the code says what each label holds is the binding path string, so anyone reading the Children.Add calls has to scroll back up to find out.

I'll rename them timeLabel, addressLabel and valueLabel, after what they display. "Text" is a generic path, and I'm calling it an address because that is what this column shows in the row. That is my reading of the data, so the name is worth a second look against the item model. The renames are local variables inside the cell constructor, so nothing outside the method refers to them. Only the declaration, the SetBinding call and the Children.Add call for each label need to change. I'm keeping the reused bm variable and the repeated initializers as they are. Pulling them into a shared factory would be a separate refactor, and a pure rename should stay easy to review.

There is no behaviour to test beyond what exists already. The bindings still point at "Time", "Text" and "ValueText", and the columns are still 1 to 3. If there's a test, it should check that each column shows the right bound property, so that the rename can't have swapped two labels. The same kind of cleanup is happening in other cells and layouts, such as the image and fallback-layout variables. Those are independent local renames.